Callbacks that carry a Callback-Token header are not checked against the merchant's configured callback secret. A callback with any token is accepted and stored if its payload is non-empty. When a secret is configured, callbacks with a different token must be rejected and never stored.

Today `KlapCallbackHandler.ProcessCallback` passes the received `callbackToken` into `KlapSignature.ValidateCallbackToken` as its `expectedToken` argument. So the "expected" value is simply whatever the sender put in the header. When that header is non-blank, the only check is that the payload is not blank. `KlapConfig.Instance.CallbackSecret` is never consulted. I'll give `ValidateCallbackToken` separate parameters for the received token and the expected token. The handler will pass `KlapConfig.Instance.CallbackSecret` as the expected one. When a secret is set, validation requires both a non-blank payload and an exact match. When the secret is null or blank, the existing JSON-validity branch stays as it is. Any other callers of `ValidateCallbackToken` still need a look, because the signature changes.

The new test sets `CallbackSecret` to a known value. It sends one callback with a different token and one with the matching token. It asserts that the first fails and leaves no stored row, while the second succeeds and stores exactly one row. It resets the secret in a `finally` block so the other tests keep running without a configured token.